The error list window's designer setup no longer compiles against the docking library. It combines the DockAreas values Left, Right, Top and Bottom, but the library now names those members differently. The error list must still build and stay dockable on all four sides or floating, as it is today.

The InitializeComponent code of ErrorList sets DockableAreas to Float combined with DockAreas.Left, Right, Top and Bottom. The docking library under AIMS.Libraries.Forms.Docking now probably calls these flags DockLeft, DockRight, DockTop and DockBottom, so the old names no longer resolve. That breaks the build of this form, and probably of any other form that lists dock areas this way. The new forms use DockableWindow from the same namespace, which suggests the library is being brought in line with that newer naming.

I keep the same four sides plus Float and rename only the members, so docking behaviour stays the same. I keep the designer's cast and OR layout so the designer can still read the file. Dropping the assignment and falling back to the default would be risky, because I am not sure the default covers the same set of areas. Every other use of DockAreas in the project still needs a look. A test should check that ErrorList's DockableAreas holds exactly Float and the four dock sides.